The buy buttons for crates and premium in the Mothership screens still send their purchase prompt through the old item-purchase controller. That flow is moving elsewhere, and these buttons have to reach the new home of the purchase prompt so that clicking them keeps opening the right dialog.

Right now BuyItemButton gets an ItemPurchaseController injected and, depending on ButtonType, calls ShowBuyItemDialog with one of two looked-up StringTable2 strings. For PurchaseCrate and PurchasePremium, only that string tells the dialogs apart. The prompt is being moved onto EditingInputHandler as ShowPurchasePrompt, so I change the injected property's type and the two call sites to match. I keep the property name buyItemsController so that any scene wiring or other code that names it still lines up, even though the name now reads a little oddly.

I need to check that EditingInputHandler is bound in the injection container wherever this button is created. I also need to check that nothing else still calls ShowBuyItemDialog, and that the old controller's binding either stays or is cleaned up along with any other callers. A test should confirm that each button type opens the prompt with its own string. It should also confirm that buttons of any other type still do nothing.